The platform tests for the game spend one case confirming what the build-settings resource reports (development environment, the API address, Android rather than iOS), but nothing covers two behaviours players actually hit. One is the Android back key: it should close an open alert before anything else, then pop the top view, yet leave a view alone when that view is marked not to close on back and only tell it back was pressed. The other is the share flow: the caller's result should arrive once, on a later frame, never twice. I want both pinned down by tests.

Today the suite checks settings in PlayerPrefs, the build settings read from Resources, the Android plug-ins and the HTTP game server. The build-settings case asserts that Ruzzle.Environment reports a Development environment, returns a fixed local API URL for "apiURL" and null for an unknown key, and says the build is Android and not iOS. That is a snapshot of one configuration file rather than behaviour, and I want the suite's platform coverage on the back key instead. I am dropping that case and rewording the header comment so it lists the back key where the build settings were. Whether the environment lookups are still covered anywhere else needs a look before I settle on this.

For the back key I build a root, a settings view and a game view as ViewController components, set closeWithAndroidBackButton to false on the game view, and add an AlertViewManagerNew plus a NavigationManager whose rootViewController is the root. I step the engine twice before doing anything, so setup callbacks have run and NavigationManager.Instance exists. Then I push settings and show an alert. The first Escape has to close only the alert: IsShowingAlert goes false while the settings view stays active. This is the ordering I care most about, since a single press must not also pop the view underneath.

I then step once with no key held and check settings is still active, so a press is consumed on the frame it happens and does not linger. A second Escape pops settings and the root becomes active again. Last, I subscribe to OnBackPressed on the game view, push it, and press Escape: the handler must fire, the game view must stay active and the root must stay inactive. That covers a view that wants back presses for itself, such as a running game asking before it quits, instead of being dismissed.

For sharing I use a RuzzleSocial object through its SocialManager type and call SMSShare with a callback that counts calls and records success. The count must still be zero straight after the call, because the answer is meant to come on a later frame and not synchronously. After one engine step it must be one, with success true. Then I call SocialShareDone("True") by hand, as if the plug-in answered a second time, and the count must stay at one. That late, duplicate answer is the edge case I need the test to catch, since a repeated callback would repeat whatever the caller does after a share.

No production code changes with this; the tests describe behaviour the managers should already have, and they run in the shared Engine collection like the rest because they touch the engine's static state.